When calling queued patients, the loop that fills in the calling doctor and room uses a separate nurse-versus-doctor conditional on every field, and the nurse path writes DoctorName and RoomName back onto themselves. It should give the same results but be clearer.

Today each queue in checkedList gets four assignments, each with its own fromNurse ternary. For a nurse, CallDoctorID and CallRoomID are copied from the queue's DoctorID and RoomID, and DoctorName and RoomName are assigned their own current values. For a doctor, all four come from Config (LoginID, LoginName, LoginRoomId, LoginRoomName). Checking fromNurse four times hides the fact that there are really two cases, and the self-assignments do nothing useful. I will branch once on fromNurse. The nurse branch sets only CallDoctorID and CallRoomID. The doctor branch keeps all four Config assignments.

One risk needs a look: if the DoctorName or RoomName setters on Queue raise change notifications or have other side effects, the nurse path will stop triggering them. The OperationHelp and PreQueue calls stay as they are. A test should cover both paths. For a nurse, the call IDs must match DoctorID and RoomID and the names must be unchanged. For a doctor, all four fields must equal the Config values.